The match-property dialog only works when the manager's dialog manager is the concrete RENVAREN.BaseUI.DialogManager class, because it converts to that class just to read unit preferences. Any other dialog manager implementation would probably fail to open it. The dialog should take unit preferences from whatever dialog manager it is given, and behave the same as today otherwise.

In the constructor, I read UnitPreferences twice, and both times I first cast the dialog manager to RENVAREN.BaseUI.DialogManager. The first read copies the preferences onto mMatchProp when they are non-null. The second sets ucValue.Unit for the property's conversion type when it is not ConversionType.ukNone. Nothing else in the file needs to change, so the declared type of DialogManager probably already exposes UnitPreferences. That would make the casts redundant when the object is the base UI class, and an InvalidCastException for any other implementation. I still need to confirm that declaration.

I'm dropping both casts and reading the property through the declared type. I'm not adding a type check with a fallback, because the member is already reachable through the declared type, so a check would only hide the dependency. The first read still uses the manager parameter and the second still uses the mManager field, so the values come from the same places as before. The null guard on the first read stays. A test should build the dialog with a dialog manager that is not the BaseUI class. It should check that mMatchProp.UnitPreferences is copied and that ucValue.Unit matches the preference for the property's type.